User-type checks across the app compare UserTypeID against bare numbers such as 10 and 2, so readers cannot tell which role a condition means without outside knowledge. Make these checks name the role directly, keeping the same behaviour, so the intent is clear and consistent everywhere.

In this service, the check that decides whether to stop the Matcha background service compares App.UserSession.CurrentUserInfo.UserTypeID with the literals 10 and 2. The same pattern is repeated in App's sleep/resume handlers, the permission helpers, the signer-matching code and a template selector. I want each literal replaced with a cast from the named member of the UserType enum in CalbeNex.Common.Enums: Vendor for 10, and Client for 2 here. I am using the enum rather than local constants because one shared enum keeps every file on the same names. Files that don't already import that namespace need the using directive; this file probably does too.

This is only a literal swap. The operators, their grouping and the evaluation order stay as they are, so the existing comment about && and || still describes the condition correctly. What matters most is that Vendor casts to 10 and Client casts to 2. Otherwise every branch would quietly change which users it matches. A unit test should pin those enum values. Some call sites in other files use Manager where 2 appeared before, so I need to check what Manager's value is before relying on those spots keeping their behaviour.